The totals row in the transfer analysis form does not line up with the columns of the main grid above it, so each total does not sit under its own column. The figure columns also get no set width. Totals should stay aligned with their columns, and every figure column should be wide enough to read.

Right now the form gives the Particulars column (1) a width of 200 in the main grid. The loop over columns 2 to 7 then sets each header from the sides and figures arrays and hides the column unless both its side and its figure are switched on. It copies only that hidden state to the totals grid. Nothing sets the figure columns' widths, and the totals grid never gets any widths from the main grid. Its columns therefore keep their own sizes and drift out of line with the grid above.

I plan to run the loop from column 0 so every column, including 0 and 1, is mirrored into totals. The header, the hidden state and a width of 130 only make sense for the figure columns, so I keep that work behind a c > 1 check. After that check, I copy each width and hidden flag from grid to totals. I also set the Particulars width through ColWidths, the same indexer I use for both controls. Copying the widths just before the hidden flags at the end of each pass keeps the two grids in step even if I tune one width later.

A test should check that grid and totals have equal widths and hidden flags for every column from 0 to 7. It should also check that the headers and the show/hide logic for columns 2 to 7 still behave as before.